The offline server can't start an endless-mode run. It answers the checkpoint and finish commands for endless missions, but has nothing for the start command. The client's endless mode therefore can't begin a run offline, with or without a floor ticket. The offline server should answer a start the way the real one does, so that endless runs can be played and tested offline end to end.

The command table maps command names to answer functions and already has checkPointEndlessMission and finishEndlessMission, but there is no entry for startEndlessMission. The client now sends that command to begin a run and hands the answer's rewards, serverTime and endlessModeRewardIndex to EndlessModeRules.StartMission, so a start sent offline gets no answer. I'll register a handler next to the other endless entries. It draws the reward index with UnityEngine.Random.Range(0, PlayRules.EndlessModeRewardIndexDivider), which is exclusive at the top, and stamps the answer with Now like the other handlers.

The rewards depend on the ticket. With no ticket ID the run starts from zero with an empty reward list. With a ticket I look up its TicketRef. If the player can buy it, checked through endless.CanBuyTicket, I grant GetEndlessModeRewardsForParticipating from 0 to the hi-score kept in gameState.endlessModeHiScorePerFloor for the ticket's floor, meaning the bands the ticket skips. An unknown ticket, or one the player can't buy, falls back to an empty list rather than an error. The index lookup by ticket.floor assumes that floor has an entry, so that probably needs a look. A test should start a run with and without a buyable ticket and check the rewards list and that the index stays within range.